Deleting a selected source value in the data map editor fails when the source column is named differently from its target column. The mapping stays in the data map and in the list. Deleting should remove the value from the map under whichever source column it is listed for.

The delete handler today requires one selected item in `_targetColumnList` and takes the column name from that list's `_targetColumnColHeader` subitem. The source values being deleted, though, are keyed by source column. The test data shows this: source values sit under the "State" column, which maps to the "StateCode" target. So the handler passes the target column name, probably looks up ("Contact", "StateCode", "Calif"), finds nothing, and the row under "State" is left in place. It only works when the two names happen to match.

The fix is to gate on `_sourceColumnList` having exactly one selection and to take the name from `SelectedSourceColumnName`. That is the column whose values `_sourceValueList` shows, so it is the right key. The table check and the Yes/No confirmation stay as they are. The test should map a differently named source column, select it and a value, answer Yes to the prompt, and then assert two things: the value list is empty, and `FindByTargetTableNameSourceColumnNameSourceValue` returns null.